When a ship's attributes change in the shipyard, the attribute-change record sent out never carries the laser value. The laser field is filled only when the changed attribute is a cannon, so a real laser change is reported as 0. Laser changes should report their actual value.

In the block that builds P_ShipAttrChange for a changed ship, the `laser` and `aircraft` fields depend on the changed `type`. `aircraft` checks `ShipAttributeType.AirCraft`, but `laser` checks `ShipAttributeType.Cannon`. So a laser change writes 0 into `laser`. A cannon change instead writes the cannon value into the laser slot. This looks like a copy-paste slip. The fix is to compare against `ShipAttributeType.Laser`, the same way the aircraft line works. I don't want to restructure the initializer. The lookup into `newAttriDic` with a 0 fallback stays as it is. `anti_aircraft` and `shield` are read unconditionally and don't change.

Once this is fixed, cannon changes no longer show up in any weapon field of this record, as far as this block goes. I still need to check whether the record has a cannon field, or whether consumers relied on the cannon value arriving in `laser`. A test should check three things: a laser change reports its value in `laser`, a cannon change leaves `laser` at 0, and an aircraft change is unaffected.